When saving in the media library's retry loop fails for good, the error gets lost. The trace is written, but callers get no exception and assume the save worked. Failures that cannot be resolved, or that remain after all retries, should reach the caller as the original exception.

The loop catches an optimistic concurrency exception and, in a general catch, any other exception. When the concurrency exception has no state entries, the code traces that it cannot be resolved but then goes on to read `ex.StateEntries[0]`. That produces an index error instead of the real problem. Inside the concurrency handling, one branch sleeps 100 ms before trying again. Its opposite branch does nothing, so the loop carries on or ends without a result. The general catch only passes the exception to `MHStackTrace.Instance.Trace` and swallows it, even on the last try.

I keep the retry structure and add a bare `throw;` in each dead end, so the stack trace is kept. I rethrow right after the "cannot be resolved" trace. I rethrow in the else branch opposite the sleep, which I take to mean no more retrying; its exact condition still needs a look. In the general catch I rethrow only when `numberOfTriesLeft <= 0`, so earlier failures still retry. Tests should check three things. An exception that never goes away must come out after the last try. A concurrency exception with no state entries must come out as itself, not as an index error. A failure that goes away before the tries run out must still end in success.